The game-over line component is hard to read because its alpha fades go through throwaway temporaries with meaningless names like aux, aux2 and x, and it loads its texture into a local that is used once. The same clutter shows up across the other in-game FX and element handlers. I want these spots tidied so each fade reads plainly as "take the material colour, set its alpha, write it back." Behaviour must stay exactly the same: the same texture, the same fade rates, the same clamps and the same state transitions.

Right now the line's Update declares three locals up front: a float x, a float aux and a Color aux2. In BORN it computes x as the current alpha plus dTime, copies the material colour into aux2, sets aux2.a from x and assigns it back. Once alpha is no longer below 1, it does the same dance with aux set to 1 and moves to LIVE. ZOMBIE mirrors this, subtracting dTime and clamping to 0 once alpha is no longer above 0, then calling Clear(true). The reset path zeroes alpha through a float aux, and LoadInGameAssets stores the loaded Texture2D in tex2d before assigning it to mainTexture.

None of this is a bug. It is noise, and it makes the fades harder to follow than they need to be. Color is a struct and material.color returns a copy, so the read-modify-write pattern has to stay. I can't set .a on the property directly. What I can do is drop the scalar temporaries, compute the new alpha inline from material.color.a and dTime, and give the one Color local a real name, color. I considered a helper that sets alpha on a renderer. It would touch more than a cleanup should, so I'm keeping each site self-contained. The other handlers get the same treatment under the same rule.

Edge cases are about keeping the order of evaluation. In BORN and ZOMBIE the new alpha is still computed from the material's alpha before writing, so the result is identical. The clamp checks still re-read the material after the write, keeping the negated comparisons !(a < 1) and !(a > 0) as they are. The Clear(true) call stays after the final write in ZOMBIE, and the LIVE branch's texture-offset scrolling is untouched. The texture path string stays verbatim.

A test, or at least a play-through, should confirm three things. The line fades in over about a second and lands at exactly alpha 1 before becoming LIVE. The zombie fade lands at exactly 0 before Clear runs. The reset leaves alpha at 0 with the rest of the colour unchanged.